Several names in the PDF export read wrongly. The alias for WPF's Paragraph type is plural, so a single paragraph is typed as "Paragraphs", and it sits beside MigraDoc's own Paragraph, which makes the block switch and the table-cell loop hard to follow. The font used to draw the document kind in the page header is named as if it were for the footer. I want these names to say what they hold, with no change to how the PDF looks. It is a naming-only cleanup, part of a wider pass that tidies names elsewhere too.

In the PDF export, WPF's Paragraph is aliased as Paragraphs. The block switch matches on Paragraphs paragraph, and inside that case MigraDoc's Paragraph is created with target.AddParagraph(). The table branch loops over row.Cells[i].Blocks.OfType<Paragraphs>(). So one file uses two paragraph types, one named in the plural and one plain, and a reader has to work out which is which. Some of the other aliases in the file already follow a clear pattern: WpfSection, WpfFontStyles. I'll rename the alias to WpfParagraph so it fits that pattern and so it can't be confused with MigraDoc's Paragraph, which the code still uses unqualified.

In the page decoration code, footerFont is a 10-point bold font. It is only used to draw kind, right-aligned in the header band at y 35, next to the "Telranex" headline. The footer comes later, below the bottom rule. The current name points a reader to the wrong part of the page, so I'll call it kindFont.

Neither rename changes behaviour. Both are local: an alias at file scope and a local variable. My plan is to replace every use of the alias and confirm it builds, then check that nothing in the file still refers to Paragraphs or footerFont. The font's size and style and the DrawString arguments stay exactly as they are. Since there's no behaviour to pin down, the existing export tests, if any, should pass unchanged. If one compares generated PDF output, its output should be the same before and after. The same naming pass also covers other files, for example the registry constant in the monitored-apps lookup and the summary model name strings. Those go through separately and don't affect this file.